The game's entry point sets up an exception catcher and an anti-cheat manager. Nothing currently checks that they are still present once the player reaches the index screen, or that each has exactly one component. A regression there would go unnoticed, so a start-up test should pin it down.

The start-up tests already drive boot against a `FakeGameServer`. They use `GameHarness.Reset` and `StartSupport.Boot`, then check what the index shows. None of them looks at the objects the entry creates for its own upkeep. The "ExceptionCatcher" and "AntiCheatManager" objects have to outlive the scene change into the index. If the entry code ever runs twice, or the index adds its own copies, a second `MonoExceptionCatcher` or `MonoAntiCheatManager` could end up on the object. I am only testing their presence and count here, not how they behave.

I reset the harness first so leftovers from earlier tests cannot satisfy the check. I assert `StartSupport.Index()` is non-null so I know boot actually reached the index. Then I find each object by name and use `Assert.Single` on its components. `GameObject.Find` returns only one match, so this catches a doubled component but not a second object with the same name. That case probably still needs a look.